The test harness's Device setup boots the menu scene with its own copy of the startup sequence, and that copy duplicates what Host does. When the two drift apart, tests no longer run the game the way the host does. Tests should start the game through the same path as the host, while still letting a test adjust the menu before it starts.

Right now the Device setup in the tests calls Scenes.Register, loads "menu" with SceneManager.LoadSceneAsync, runs one PlayerLoop.Frame, invokes the optional setUp callback, and runs a second frame. Host.Start does the same registration, load and two frames, and also prints the persistentDataPath, but it has no hook between the frames. That hook is the only reason the tests carry their own copy. I could keep the copy in sync by hand, but the boot order would then live in two places.

Instead I'll give Host.Start an optional Action setUp that defaults to null and invoke it between the two frames. That way the menu exists but hasn't begun, which is how the editor holds it. The existing parameterless call to Host.Start keeps working. Device then calls Host.Start(setUp) and no longer needs the SceneManagement using. The setup still sets persistentDataPath and writes prefs before the call, so Host's log line reports the temp directory. The tests should confirm that a setUp change is visible once the first frames run.